When a trade batch for a client contains cancellations, the recalculated position is wrong whenever the cancelled trades span more than one exchange or asset. Only the stored opening position for the first trade's exchange and asset is reloaded. Separately, each new batch for a client who is already known adds another asset-position handler, so positions get staged for the database more than once. Both the position figures and the staged writes must be correct, with no duplicates.

Right now, when Cancelled_trades is non-empty, the code calls GetClientPickPosition with trade_pos_details.n_ExNo and n_AssetToken. Going by the comment, that is the first trade in sorted order. It then replays ProcessForCancelledTrade and ClientPositionCollectionSet against that single opening position. If a batch cancels trades in several assets, or across exchanges, the other assets are replayed with no opening position, so their recomputed positions lose history. The fix is to take the distinct (n_ExNo, n_AssetToken) pairs from Cancelled_trades and collect the opening positions for each one into one list before the replay. The client number stays trade_pos_details.n_ClientNo, which is probably shared by the whole batch. I'm keying on the cancelled trades and not on every trade in the batch, because only cancellations rewrite history that was already counted. The batch's own trades go through AddTrades as they do now. The Find on client_postion that follows still needs a look to check it picks the right entry when the list now holds positions for several assets.

The second problem is that clientPositionSet is kept in the collection across calls, and OnAssetWisePositionBuilt gets another += on every batch. As a result, OnAssetPositionUpdate_EventHnder fires once per batch so far and stages duplicate rows. Removing the handler right before adding it keeps exactly one subscription. Removing a handler that isn't attached does nothing, so this is fine the first time through. I'm doing this instead of tracking subscription state on the set.

Tests should cover a batch that cancels trades in two assets and check that both opening positions are loaded, including when the first trade's asset has no cancellation. They should also process two batches for the same client and assert that the handler runs once for each asset position built.